The faction member item still uses the older constants: `ResourceType.MONEY` to decide whether a donation was silver, and `WindowID.FriendInfo` to open the friend window. These should use the project's shared currency and window-type constants, so donation text and the friend view keep working.

Right now the member entry compares `memberData.contriType` against `(int)ResourceType.MONEY`. If it matches, the tip shows the fixed "todaySilver" text; otherwise it shows the donated amount. Clicking a member builds a data object with `leaderTempateId` and the guild name, then opens the friend window through `WindowID.FriendInfo`. Sibling files are moving the same way. The apply item also stops using `WindowID.FriendInfo`, and the donation screen compares currency against `RewardConstent.CurrencyRewardType`. So I'll switch this file to `RewardConstent.CurrencyRewardType.Siliver` and `Constant.WindowType.WINDOW_FRIEND`. Keeping a private alias would only leave two sources of truth.

The real risk is the numbers. The server's `contriType` is an int, so I still need to check that `Siliver` has the value the server sends for silver. If it doesn't, every silver donation would quietly show an amount instead. A test should check both cases: a silver donation gets the fixed text, and other types get the amount. It should also check that clicking a member opens the friend window with the right data.